The tutorial dialog has no way to be filled in for a step. A tutorial step cannot give the dialog its text, help image or slide-in side. Steps therefore cannot show their instructions, which leaves the guided tutorial without the explanations players need to follow it.

TutorialDialog can load a help image from a path and can open or close itself. Nothing lets a task hand it the content for one step. That content is the task type, which decides the slide-in side, plus the message text and a help sprite. Open notes that StartCoroutine needs an active object, so an inactive dialog ignores Open and Close. I add SetDialog. It stores _taskType, finds the TutorialWindow through GetComponentInParent if _window is not cached yet, sets Text, and swaps in and shows HelpImage only when a sprite is given. Last, it activates the dialog if it is inactive, so a following Open actually runs.

I take a Sprite directly instead of reusing the path loader, because the callers probably hold sprites. A hero image parameter is accepted but not applied yet. Every reference is null-checked because prefabs may lack the Text or HelpImage. Most of the other task classes are gaining Process implementations and the window is gaining Task and SetTutorialData, so whichever task type shows a dialog probably needs to call SetDialog. That caller needs a check. A test should pin down that text and image are set, that a null sprite leaves the image untouched, and that an inactive dialog becomes active.